Several test classes each keep their own copies of the spreadsheet namespace constants and of small helpers that read, edit, or look up parts and cells in a package. The copies have already drifted apart. These should live in one shared place, so tests read the same way and a fix only has to be made once.

In FormulaCtrlTests, M, R, PR and OD are declared as private statics, and Part reads an entry through a StreamReader and parses the resulting string. XlsxTemplateTests and XlsxJobsTests load parts from the stream with XDocument.Load and carry near-identical EditPart helpers. Cell is repeated in XlsxJobsTests and XlsxCreatorTests. Every copy is private, so none can be reused, and the two reading styles differ for no reason.

I'll move the names and helpers into one internal static class in JalvoRia.Tests and import it with a using static directive in each test file. That way, call sites like Part(...) and M + "c" stay unchanged. Turning them into a base class would not work, because some of these classes already implement IDisposable and don't share setup, and a static import keeps them independent. The shared Part uses the stream-loading style. For parts produced by the library, that should give the same XDocument that parsing the text gives. A null entry still throws, just as it did before. Any field left in a test class that has the same name as a shared one would hide it. So I need to delete every local copy, and the existing tests passing unchanged is the check.